The tower and enemy collection panels are empty, and the enemy detail shows nothing. Players want to browse every tower and every enemy met so far, and step from one entry to the previous or next. A "new" mark should clear once an entry has been viewed. From a tower's detail, players also want to upgrade its master level and evolve it.

The user service interface in MTD.Services already gives single lookups: GetEnemy, GetUserEnemy, UnlockUserEnemy, GetUserTower and UpgradeTower. It has no way to list all user enemies. It cannot step to a neighbouring enemy or tower group, and it cannot mark one as read. It also has no master-level upgrade or evolution. The views are about to rely on all of these, so the contract has to grow first. I expose UserEnemyDict as an ObservableDictionary so the enemy collection can filter and order rows itself. I add GetPrevEnemy and GetNextEnemy, GetPrevUserTowerGroup and GetNextUserTowerGroup, ReadUserEnemy and ReadTower, UpgradeTowerMaster, TowerMasterHaveNextLevel, and an EvolutionTowerGroup that returns a bool.

The implementation needs care. The prev/next order must match the order the collection panels show: enemies unlocked, non-static and sorted by Order; towers sorted by rarity. The tower steps should probably skip unowned groups, since the detail only opens owned ones. What happens at either end needs deciding, either wrap around or stay put. EvolutionTowerGroup must return false and change nothing when evolution stones are missing or no next evolution exists. Tests should pin the stepping order and its ends, that IsNew clears after a read, and that a refused evolution leaves state unchanged.